Several parsing routines in the rich-text parser use local variable names that say nothing: `index1`, `index2`, and return-position holders with arbitrary numeric suffixes (`nRetPos3`, `nRetPos4`, `nRetPos7`). A reader tracing tag parsing has to work out what each one holds, and the suffixes suggest a relationship between handlers that does not exist. I want these locals to have names that describe their role, and the per-handler return positions to read the same way in every handler. Parsing behaviour must not change at all.

The tag-extraction routine searches `mRichText` for the closing `]` within the span starting at `richIndex` and stores the result in `index2`. It returns -1 when there is none. Otherwise it uses that position to set the parameter length (`index2 - rRetParamIndex`) and the value start (`index2 + 1`). The top-level parse loop keeps its cursor in `index1`. It starts at 0, recomputes the remaining length each pass, breaks once the cursor reaches `richText.Length`, and advances by assigning the result of `ParseRichText` back to the cursor until it becomes -1. The event, font and style handlers each store the value returned by `GetTag` in a local with a different numeric suffix. They return it on the invalid-tag path after `InspectLicity` fails, and again at the end, depending on whether the inner parse succeeded.

Nothing here is broken at runtime. The problem is readability. `index1` and `index2` give no hint that one is the loop's cursor into the rich text and the other is the position of the closing bracket. The suffixes 3, 4 and 7 imply some ordering or sharing between the handlers, but each value is local to its own method and means the same thing in each: the position after the tag that `GetTag` reports. Anyone comparing the handlers side by side has to confirm that the numbers carry no meaning.

I'll rename in place and leave the logic alone. `index2` becomes `nTagEndIndex`, matching the `n`-prefixed integer naming used elsewhere in the class (`nRichParamIndex`, `nRichValueLen`). `index1` becomes `nRichIndex`, which pairs with the `nRichTextLen` declared beside it. The three suffixed return holders all become `nRetPos`. A single shared name across handlers makes the shared role obvious, and each variable stays scoped to its own method. I considered extracting the repeated `GetTag` → `InspectLicity` → return-on-failure sequence into a helper, since the three handlers plainly duplicate it. That would change control flow and the way the ref parameters are threaded through, which goes beyond a naming cleanup, so I'm leaving it for a separate change.

The main risk is a name collision. Before reusing `nRetPos` in the event, font and style handlers, I need to confirm none of them already declares a local or parameter with that name. I'll do the same for `nTagEndIndex` in the tag routine and `nRichIndex` in the loop method. A collision would probably cause a compile error rather than a silent change, but I'll check each method body anyway. I also have to catch every use site of each renamed variable. In the event handler, the value is returned both on the `InspectLicity` failure path and in the final `nEndPos != -1` expression. In the font handler, it appears on the failure path and in the `nParsedLen == -1` ternary. The style handler follows the same pattern. Missing one would either fail to compile or, if a same-named variable exists in an outer scope, pick up the wrong value.

The style handler's guard `nRichParamIndex == -1 && nRichParamIndex < mRichText.Length` is odd, but the comment already explains that it behaves like the other handlers' checks. It isn't part of this rename, so I'm leaving it and its comment as they are. The comments about the `]` search and the "[X=" head stay accurate under the new names.

Since behaviour should be identical, tests should confirm that nothing changes. Parsing a set of inputs should produce the same output as before the rename. The inputs should cover plain text, a well-formed font, style and event tag, nested tags, a tag head with no closing `]`, and a tag that `InspectLicity` rejects. The last two exercise the -1 path and the early return of `nRetPos`, which are the places where a mistaken rename would show up.